The settings form's constructor, phone-format handler, load handler, OK handler, SetCfg and SetFilterPhoneInitial each wrap their whole body in a `checked` block. These blocks guard no arithmetic that could overflow. They only add a level of nesting, which makes the form harder to read and review and suggests an overflow concern that does not exist. The form should read as plain, flat code. Behavior must not change: the same config values are read and written, the same validation warnings appear, and the same phone-filter info text is shown.

Today every substantive method on this form opens with `checked` and puts all its logic inside that block. Where there is also a try/catch, as in btnOK_Click and SetFilterPhoneInitial, the real work ends up two or three braces deep. The methods mostly assign text from controls into `Session.Cfg` and back, call `Convert.ToInt32`, and build strings. The only integer arithmetic I can find is `FilterUrls.Text.Length - 1` in the OK handler. The `checked` keyword only changes how integral arithmetic and conversions behave on overflow, so across these bodies it has essentially nothing to act on.

I need to confirm that removing it is behavior-neutral rather than assume it. The `Length - 1` sits behind a check that the rightmost character is ";", so the length is at least 1 and the subtraction cannot go below zero. `Convert.ToInt32` on a string throws its own exceptions for bad or out-of-range input no matter what the arithmetic context is. So the "0"→"1" normalisation and the validation loop over the six interval boxes keep working, and a bad value still lands in the catch. The `(bool)` cast on `IsSaveOnlyHasPhone.Checked` is not an integral conversion either. I conclude the blocks can simply go.

I could keep `checked` only around the one subtraction, or turn on overflow checking for the whole project in the build settings. Neither makes sense. The subtraction is already guarded, and a project-wide switch would change semantics in files I am not touching. I should still look at whether the project already sets overflow checking globally, though either way the outcome here is the same. The simplest honest change is to unwrap each body and re-indent it, leaving statement order exactly as it is.

The one structural detail that needs care is in btnOK_Click. `step` must stay declared before the `try`, because the catch reads it for the debug message. That message must keep the same text and category, and `DialogResult = DialogResult.None` plus the warning MessageBox must stay in the catch. The same applies in SetFilterPhoneInitial. `result` and `secondPart` stay declared before the `try`, and the assignment to `FilterPhoneInitialInfo.Text` stays after the catch. That way the info label is still set, with an empty prefix, even when building the filter fails. The constructor, PhoneFormat_SelectedIndexChanged, the load handler and SetCfg have no try/catch and flatten directly. I will leave TranslateForm, BtnReset_Click and Dispose alone.

Nothing outside this file should need to change. The method signatures and the public `SetCfg` and `SetFilterPhoneInitial` stay the same. The `SdhInit` flag still gates the call from the phone-format handler until load has run, because the load handler still sets it before calling SetFilterPhoneInitial.

A test, or a manual check if this form has no automated coverage, should pin down four things. Pressing OK with a "0" in an interval box stores 1. Non-numeric interval text leaves `DialogResult` as `None` and shows the warning. A trailing ";" in the filter URLs is trimmed before saving. A space-containing phone-initial list with a chosen phone format produces the same joined info text as before, and an empty list produces just the translated suffix.